The FCA enhanced diagnostic provider is incomplete. It reports the generic FCA PID type rather than a type of its own. It also cannot yet be built from the FCA database, list a vehicle's modules and their parameters, keep a module session alive, read or clear a module's trouble codes, or rebuild placeholder PIDs. Nissan, Mitsubishi and the Ford MDB providers are being completed the same way. FCA users should get the same enhanced functions: browse modules, watch live parameters with proper units, and read and clear DTCs with descriptions. FCA PIDs must also stay distinguishable from other makes.

Right now the FCA provider does little more than name itself and report `PIDType.Fca` as its provided type. It has no constructor that takes the FCA database, and it overrides nothing that lists modules, lists PIDs, handles keepalive or touches trouble codes. The sibling providers are getting their own per-make PID types, such as `NissanEnhanced` and `MitsubishiEnhanced`. FCA should get `PIDType.FcaEnhanced` so that saved or placeholder enhanced PIDs resolve to the right provider. Before I switch, I still need to check where `PIDType.Fca` is used and whether it is persisted.

I'll mirror the Nissan and Mitsubishi shape. An internal constructor takes an `FcaDatabase`, the vehicle database proxy, the message log, the supported years and the feature identifier. It passes these to the base and keeps the typed database. `GetAvailableModules` casts the common vehicle to `FcaVehicle` and wraps each database module in an `FcaEnhancedModule`. `GetAvailablePIDs` walks only the `FcaEnhancedModule` instances. For each database parameter it builds a `ParameterConverter`, wraps it in `FcaParameterConverter`, and derives the unit category from the converter's `UnitType`, not from the parameter directly as Nissan does. It then adds the PID both to the module's `Parameters` and to the returned list. Mitsubishi's feature-variant grouping isn't needed, because the FCA database gives me modules per vehicle directly.

The protocol split decides everything else. A module is UDS when its `ApplicationProtocol` is `FcaApplicationProtocol.UDS`; otherwise I treat it as KWP. Tester present is service 0x3E. It takes sub-function 0x80 on UDS, which suppresses the reply, and 0x01 on KWP, matching the other makes. Clear codes is 0x14 followed by 0xFF 0xFF 0xFF for UDS, and 0x14 0xFF 0x00 for KWP. Historical codes aren't supported. For reading, I fetch the module's DTC rows from the database once. I hand the shared base readers, `ReadUDSTroubleCodes` or `ReadKWPTroubleCodes`, a local lookup that matches on `Code` and returns the description, or null when it finds no match. That way, codes the database doesn't know still come back, just without text. The passed `IDtcDescriptionProvider` goes unused here, which I should confirm is acceptable. Placeholder PIDs load through `CreatePlaceholderPID` with the FCA manufacturer name.

This needs the table, utility, channel, logging, message and trouble-code namespaces. I also still need to look at whatever constructs this provider, since it now requires the database argument. The base class has to expose the UDS and KWP readers with a description callback. The casts to `FcaVehicle` and `FcaEnhancedModule` will throw if a foreign type slips in. That is acceptable, because the base should only ever hand this provider its own objects.

Tests should check the following. The provided type is `FcaEnhanced`. Module and PID counts match the database, and each PID is attached to its module. Keepalive bytes are 0x3E 0x80 for UDS and 0x3E 0x01 for KWP. Clear bytes differ by protocol as described above. `SupportsHistoricalCodes` is false. A read code gets its database description, and an unknown code gets none.